The static class that holds the printer's print volume is named `ps`, a two-letter lowercase name that tells a reader nothing and breaks the usual C# convention for type names. Every place that centres a model, checks whether it fits, scales it down, draws the bed or arranges models on it reads as `ps.PrintAreaWidth`, which is hard to follow and hard to search for. The class should get a descriptive, properly cased name that says it represents the print area, with all callers, including the UI tests, updated. Behaviour must not change.

The print volume lives in a public static class in `SmartPrep.Controls`. Its doc comment describes it as the print volume of the chosen printer type, as wide, deep and high as the model number in millimetres. Today it is called `ps` and exposes `PrintAreaWidth`, `PrintAreaDepth`, `PrintAreaHeight` and `PointInside`. Callers reach it either unqualified as `ps.` or qualified as `Controls.ps.`. The qualified form appears in the autoscale check that tests the eight bounding-box corners of a newly added model with a margin of 6.

I'm renaming the type to `PrintArea`. It matches the member names that already exist and reads naturally at call sites. I'm not renaming the members, so `PrintArea.PrintAreaWidth` ends up a little redundant. Renaming the properties too would widen the change for little gain, and keeping them means every caller changes only the class name.

Because this is a rename of a public static type, nothing compiles until every reference moves with it. The references I know of are these. The model loader centres a model at half the width and depth, or at -4 and half the depth for the ruler. The autoscale path compares the bounding box against the print area for the X ratio and the Z ratio. The 2D bed view's `Zoom` property and `OnPaint` draw the bed and its grid lines every 10 units while `line < PrintAreaWidth`. The main form sets the ruler's Y scale to the depth and lays out models in rows, wrapping when `x > gap && x + size.x > PrintAreaWidth - gap`. Every `Controls.ps` becomes `Controls.PrintArea`. The file holding the class should probably be renamed to match. I still need to grep the rest of the project for stray `ps.` uses, for example in designer files or other forms, before building.

The edge case to watch is a local variable or field that happens to be named `ps`. If one exists, a blind text replacement could hit it. So I'll use the IDE rename rather than search-and-replace, and read over each hit.

For tests, the UI tests reference the class directly, so they must follow. That covers the `OnScreen` helper that mirrors `Zoom`, and the assertions that models open centred at half the width and depth. It also covers the autoscale expectations of `(width - 0.5) / 350` and `(width - 12.5) / 350` with brim, the ruler spanning the full depth, and dragging off the bed. The configuration test should still pin width and depth at 280 for printer type "280". No new tests are needed: these existing ones passing unchanged in substance is what shows the rename changes no behaviour.